The host's state report only prints the "game:" line when the gameplay's Food object can be found, because it reads the state through the Food object's parent. When Food is missing, the game state silently drops out of the report. Separately, the rule for "which foods are in play" is written twice: once in the report and once in the test helper Round, whose copy throws if Food is missing. I want the game state reported whenever the gameplay exists, and one shared, engine-side answer for the foods in play that tests can call.

Right now the report looks up "Gameplay/Food". Only if that succeeds does it print the GameplayController state, taken from food.transform.parent, and then walk the children, skipping inactive ones, and print each with its tag and screen position. Round.Foods in the test code builds the same list with Enumerable.Range and activeInHierarchy. But it calls .transform on the result of GameObject.Find directly, so it throws when Food is absent. Two copies of one rule will drift, and the game state line should not depend on Food at all.

I'll look the controller up by its own path, "Main Camera/Gameplay". That is the same path Round.Controller uses. I'll print its state if that object exists. Then I'll move the food list into Host as a public static Foods() that returns an empty list when Food is not found, and have the report loop over it. I'm putting it in Host rather than keeping it in Round because Host is the engine's side. The report lives there, and the tests already depend on Host, so they can call one shared version. The report keeps the same per-food line format. The new usings follow: System.Collections.Generic comes into Host, and Round no longer needs it.

Every caller of Round.Foods has to switch to Host.Foods: Round's own food search and the play rule tests. A test should pin down that the "game:" line still appears with the expected state. It should also check that Host.Foods returns an empty list rather than throwing when no Food object exists.